Egg progress for the letter adventures gets mixed up between sections. Section 1 item 12 and section 11 item 2 share one saved record. Section 1 item 1 also overwrites section 11's badge, and the badge overwrites it back. Every (section, item) pair needs its own stored progress, separate from any section's badge, so a player's eggs and medals are saved and reported correctly.

Right now `SetProgressDataByItemID` and both `GetProgressDataByItemID` overloads build the PlayerPrefs key as "YY" followed directly by the section id and the item id, with nothing between them. Those two numbers are ambiguous once joined: "YY112" could be 1/12 or 11/2. The section badge is probably stored under "YY" plus the section id alone, so item 1 of section 1 produces "YY11", which is exactly section 11's badge key. The letter adventure test shows the symptom: the badge and the eggs fight over one slot.

I could encode the pair arithmetically, for example section times 100 plus item. But that only defers the collision and could still land on a badge key. A "_" between the ids is unambiguous and can never equal a bare "YY"+section key, so badges stay where they are. The setter and both getters must use the same rule. I'm leaving the Debug.Log lines alone. Progress already saved under the old keys will read as 0 after this, and that is probably acceptable but worth a look. Tests that write raw "YY"+n+"1" keys should go through the manager instead. A test should set section 11's badge, play section 1 item 1, and assert that both values survive independently.